The code uses "Briridor" where "Linha" (row/line) is meant. It shows up in the layout-management component's helper names (focusing a row, getting a row's ID or layout, checking ownership), loop counters, doc comments, the grid attribute options for header and row wrapping, and a user control's column constant and selection event. "Briridor" is not a word anyone on the team uses, so the code is hard to read and search, and it sits oddly beside names like Exibir_Linhas_Horizontais. I want every such identifier and comment to say "Linha" across the project, with grid behaviour unchanged.

In the layout-management component, Carregar_Grade rebuilds the list, then calls a focus helper that loops from 0 to RowCount and sets FocusedRowHandle on the first row whose ID matches. The other helpers have the same odd naming: ID_Da_Briridor returns null for a negative handle and string.Empty for the system default row, Briridor_Propria returns false for negative handles, and Layout_Da_Briridor maps both null and empty to a null layout. Layout_Proprio_Focado, Ajustar_Botoes, the apply path and export build on these. The logic holds together. Only the word is wrong.

"Briridor" is unclear as a term. Everywhere it appears it plainly means a grid row: loop variables feed FocusedRowHandle and GetRowCellValue, the summary says the method focuses the row, and in another form the comment on Mover speaks of swapping a row with its neighbour. "Linha" is already the project's word for this, as Exibir_Linhas_Horizontais and the local listLinhas show. So I rename to "Linha", not to an English word or a new scheme, because that fits what the code already uses.

The part that crosses files is GridView_Atributos. Its members Quebrar_Briridor_Header and Quebrar_Briridor_Row are set in object initializers in this component, in the order-type form, the chart-of-accounts form, the control panel form and the receipt-forms control, and probably elsewhere. Renaming them in the ExtGridView class means updating every initializer at the same time, or the build breaks. The compiler will flag any I miss, and I will also search the whole solution for "Briridor" in comments and strings. Inside CALTARIX_Ajustar_UI the property probably drives the header and row wrap settings. I need to look at that class to confirm the rename reaches its members too, not just the callers.

Some renames are visible beyond the compiler. The public event Briridor_Selecionada on uscCaixa_Recebimento_Formas becomes Linha_Selecionada, so any form that subscribes to it has to change. The constant cntCol_Briridor holds the string "GridCol_Briridor". If that value is used as a column Name, anything that looks up the column by that string, such as a designer file, a FieldName binding, or a saved grid layout that keys columns by name, could stop matching once it reads "GridCol_Linha". I still need to check how that column is created and whether layouts stored by the layout component refer to it by name. If they do, a user's saved layout might lose that column's settings, and I would have to weigh keeping the old string value.

In this file I keep the edge-case behaviour as it is. The renamed ID helper still returns null for a negative handle and empty for the system row. The doc comment says callers depend on that difference. The ownership check still returns false for negative handles. The focus helper still stops at the first match and does nothing when none is found. I also update the comments that name the helpers, such as the one in Layout_Proprio_Focado about rows failing the ownership check, so they don't point at names that no longer exist.

For tests, the main guard is that the solution builds with no "Briridor" left anywhere. Beyond that, I would check that the layout manager still refocuses the requested layout after a reload, that Salvar and Renomear are enabled only for the user's own rows, that applying the system row passes a null layout, and that the receipt-forms control still raises its selection event when the focused row changes.